The application's calls into the ximc motor-controller library check every return code against `ximc.Result.Ok`, but the library's `Result` enumeration names its success value `ok` in lowercase. The comparisons therefore do not resolve, so the forms and the device-handling code cannot be built against the library. Every place that tests a ximc return value should use the library's own success member. This covers axis naming, home and move settings, edge settings, moves, stops, jogs, calibration and device open/close. The project can then build again, and each check should still throw its existing error when a call fails.

The code follows one pattern everywhere it talks to the controllers. It calls a `ximc.API` function such as `get_controller_name`, `get_home_settings`, `get_move_settings`, `get_edges_settings`, `command_move`, `command_left`, `command_right` or `command_stop`, stores the return value in `res`, and compares it with `ximc.Result.Ok`. If the result differs, it throws a `System.Exception` with a message specific to that axis and operation. The pattern is the same for the azimuth device and the elevation device, both reached through `_800R.Limits`.

The cause is a case mismatch. The success member of the library's `Result` enum is `ok`, not `Ok`. C# identifiers are case-sensitive, so every reference to `Result.Ok` fails to resolve. Nothing is wrong with the logic around the checks. Only the member name is wrong.

One alternative is to add an `Ok` member or alias to the enum. I would rather not, because `Result` belongs to the ximc binding, and patching it would make it differ from the library it wraps. Another alternative is to compare `res` against a literal integer. That compiles, but it hides the meaning of the check and assumes a value I would have to confirm. Renaming the references to `ximc.Result.ok` keeps each check exactly as it reads now and ties it to the library's own name. Because only the member name changes, the `!=` comparisons, the exception messages (including their existing spelling, such as "retreive") and the control flow all stay as they are.

The fix has to be applied to every file that does these checks, not just this form. There is a device-management file in the `_800R_Application._800R` namespace. It refers to `Result` without the `ximc.` prefix, in the `open_device`/`get_controller_name` loop and in the `close_device` path. There is also the form that drives elevation jogs and writes move settings, position calibration (`get_position_calb`/`set_position_calb`) and edge settings. I also need to search the whole project for any remaining `Result.Ok`, qualified or not, because one missed reference is enough to keep the build failing. If any code switches on `Result` values or uses other members, those names probably need the same check against the enum.

As for edge cases, the `command_move` calls pass `0` as the sub-step argument, and position text is scaled by 2000 before the move. Neither changes here. The close path formats `res.ToString()` into its error message, so that message shows the library's own name for any non-success member, just as it did before. That is harmless. The stop handlers run inside `try` blocks and keep their current structure.

For testing, the first requirement is simply that the solution builds. Beyond that, a test should show that a successful return from each wrapped call counts as success and does not throw, and that a failing return still raises the same exception message as before. If the `ximc.API` calls can be stubbed, I would cover one getter, one move, one stop and the device open/close path. That covers each kind of check the rename touches.